The assembly wrapper and the neighbouring model classes are hard to read because of misleading or meaningless local names. A component is held in a variable called newComspec, lambdas use c and c2, and the standard-plane tuple is unpacked under names whose order probably does not match what GetStandardPlanes returns. The event handlers also carry redundant casts and one-use temporaries. I want these cleaned up so names say what they hold and the plane order reads truthfully. Behaviour must not change: mate pairing, the overlap check on configuration lists, and every event return value must stay exactly as they are.

Today the add-component path stores the result of AddComponent5, cast to Component2, in a variable named newComspec and then wraps it in an AssemblyComponent when it is not null. The name reads like a typo and hides what the value is. The configuration-removal method rejects a name that appears in both configurationsToRemove and configurationsToKeep, comparing with OrdinalIgnoreCase. Its nested Any lambdas use c and c2, so a reader cannot tell which list each one walks through. I will rename these to newComponent, removeName and keepName. The logic stays the same: the same two lists, the same comparison, the same ArgumentException message.

The standard-plane mating code is the part I have to be most careful with. It currently unpacks GetStandardPlanes into topPlane, frontPlane and rightPlane for both the assembly and the component. A comment claims a top, front, right order, and index i pairs like planes. I believe the tuple actually comes back as front, right, top, so the names are probably wrong even though the pairing still works. Both lists are built positionally from the same tuple shape, so index i always pairs item i of the assembly tuple with item i of the component tuple, whatever the names say. I will rename the deconstruction to frontPlane, rightPlane, topPlane, build both lists in that same positional order, and correct the comment. The resulting lists hold the same elements in the same positions as before, so the mates come out identical. Before committing I still need to confirm the element order in GetStandardPlanes. If it turns out to be different, only the names should follow it and the positional construction must stay the same.

Rebuild assigns the COM Rebuild result to returnValue and returns it on the next line. I will return the call directly. The many event handlers, including AddItemNotify, DeleteItemNotify, DestroyNotify2, the file-save, storage, selection, view, regen, configuration and component-state notifications, all end with return (int)HRESULT.S_OK. Dropping the cast is only valid if S_OK is already typed as int. If HRESULT is an enum, the build breaks. So I need to check its declaration first, and adjust it if the project wants it to be an int constant. Each handler's return value must stay numerically the same.

I considered a broader refactor, such as factoring the repeated invoke-then-return pattern into a helper. That would change the structure of every handler and make this change harder to review. Plain renames and removing redundant casts keep the risk near zero. The same goes for the sibling classes: there, status, swBodies, previousCopyCustomProperties, state, referencedObject, extension and startPointInPlane replace val, _bodies, dm, obj and similar names. A few one-use temporaries are inlined there too. I will keep that work to renames as well.

Edge cases are mostly about keeping null handling intact. A null result from AddComponent5 must still produce a null addedComponent. A null on either configuration list must still skip the overlap check. The null-conditional invokes in the handlers must still tolerate missing subscribers. None of these conditions change, only the identifiers they use.

Tests should pin down behaviour, not names. Overlapping names that differ only in case must still raise the ArgumentException. Standard-plane mating must still pair each assembly plane with the matching component plane. Every event handler must still return S_OK. Rebuild must still pass the COM result straight through.